On the process-flow query form, some click handlers have names that don't match their buttons. The "汇报" button runs sx_Click, "入库" runs xz_Click, and the source picker runs cmdHGroupID_Click. A similar form wires "报检" to dj_Click. Each handler should be named after the control it serves, and the tests should call handlers by those names. That way nobody misreads which action a handler performs.

In the process-flow form, the designer hooks hb.Click to sx_Click, rk.Click to xz_Click, and cmdHSourceID.Click to cmdHGroupID_Click. The last one is the worst case: its body opens ClsGy_Source_View, so it is a source picker, yet it shares a name with a real group picker on another form. I'll rename each method after its control: hb_Click, rk_Click and cmdHSourceID_Click. The designer wiring has to change alongside the code so it still compiles. The bodies stay as they are. The other query form gets the same treatment, with dj_Click becoming bj_Click, and I'll tidy its local variable names there too.

The tests reach these handlers by string name through Ui.Call, so the compiler won't catch a stale name. I have to update those calls by hand: the source-filter test, the report-fill test and the test that opens Sc_ProcessReportQuery. Their assertions stay the same, since behaviour doesn't change. They still check the filtered bill list, the saved Sc_ProcessReportMain row and the dialog type that opens. Any other tests that call the old names also need a look.